When a popup comes with effects, for example the "Program succeeded" popup that carries a monthly income change, the effect values are attached to the popup data but the popup window never displays them. The player sees the title and text, but not what actually changed or for which country. The popup should show one row per effect, marked with the flag of the player it applies to. A popup that is set up with a "no effect" text should show that text in place of each effect's own text.

Today the popup window keeps pending effects and their target in nextEffects and nextEffectsTarget, and copies them onto the PopupDescription before the popup is shown. The noEffectText passed in alongside them is dropped, and the show path sets the title, the text and the button labels but never reads popup.Effects. So the effects reach the description and go no further. I need a prefab field for an effect icon and a root RectTransform to parent the rows under. I also need to store the no-effect text the same way as the other pending fields, copy it into the description and clear it afterwards. That means adding a NoEffectText property to PopupDescription.

Popups are reused, and successive ones can have different numbers of effects. So I keep a list of instantiated UiEffectIcon rows and only create new ones when the count exceeds what I already have. Rows beyond the current count get deactivated instead of destroyed. Each new row is reparented under effectsRoot with its local scale reset, because SetParent can otherwise leave it scaled oddly under a canvas. When Effects is null the count is zero, and every row is simply hidden. Each active row is filled through LoadEffect with the effect, the popup's EffectsTarget for the flag, and NoEffectText. The call also passes false and null for its other two parameters; I should check in UiEffectIcon what those mean. I call ShowEffects just before Show(), so the rows are ready when the window appears.

A test should confirm that the program-succeeded popup shows exactly one active row, with the text "Monthly income +20". It should read only rows that are active in the hierarchy, so that hidden leftover rows from an earlier popup do not count.